Several test files repeat the same steps to read a settings file: they load it into an XmlDocument and find the Opcije element. The tests should share one way of reaching that element, so the lookup stays consistent and is easy to change in one place.

Right now AttributeNames in TemplateTests builds its own XmlDocument, loads the file and selects "//Opcije" before listing the attribute names. ReadOpcije in the TestFiles module does the same three steps, and so does SettingsFileTests. I'm adding one helper to TestFiles, Opcije(fileName), that returns the node. AttributeNames, ReadOpcije and the SettingsFileTests check can then call it. I'm returning the XmlNode itself, not a dictionary of values. Callers need different things from it: attribute names, a single value, or the whole Attributes collection indexed by property name. Because TestFiles is a module, its members are reachable without qualification, and AttributeNames can call Opcije directly.

While I'm in the template test, I'll also store the path to names.xml in a local variable. Right now it calls Path.Combine twice, once for save and once for reading, and saving and reading should clearly use the same file. Behaviour should not change. A missing Opcije element still gives Nothing and then fails on .Attributes, just as before. The existing assertions already cover this, so no new test is needed.